Subscribers who have never stored an anonymous usage data preference are probably never shown the consent window. Their state comes back as an "undetermined" value that the prompt logic does not act on. They should be asked like any other subscriber who hasn't answered. The opt-in state names should also say plainly whether the user chose, was never asked, or is opted in by default.

Today the state logic returns OptedIn for non-subscribers. For subscribers with a stored value, it returns ShowModal when the value is false and OptedInActive when it is true. It returns Undetermined when nothing is stored. The switch confirms opt-in for OptedIn and OptedInActive, confirms opt-out for OptedOut, and opens the window for ShowModal. Undetermined is not among those cases, so a subscriber with no setting probably never gets the window. The names are part of the cause: "ShowModal" describes an action rather than a state, and "Undetermined" sits awkwardly beside it, so the missing case was easy to overlook. I could add Undetermined to the ShowModal case. I'd rather rename the enum to describe where the user stands: ForceOptIn, ChoseOptIn, ChoseOptOut, NeverAsked. Then both "stored false" and "nothing stored" map to NeverAsked, which opens the window.

The enum definition needs the same renames, and any other code or tests that use the old names must be updated. Tests should check that non-subscribers get ForceOptIn, a stored true gives ChoseOptIn, and a stored false or a missing value gives NeverAsked and opens the window. They should also check that ChoseOptOut completes confirmation with false.